A successful SendMessage currently closes the WCF proxy, which ends the session. The client then stops getting ActUpdated pushes until it calls ClientEnter again. Callers should keep receiving pushes after sending. Only a failed send should tear the connection down.

Right now SendMessage calls DisconnectWcf(m_serviceProxy) in a finally block, so every call closes the proxy, including a good one. That ends the session and drops callbacks. The console Program works around this by chaining ClientEnter after each send. I want the disconnect inside the catch, so only a failed send closes the proxy and a good one leaves the session open. Once that is in place the workaround in Program can go. The reconnect path also changes. When the proxy is Closed, Closing or Faulted, it currently just nulls m_serviceProxy. It should Abort it first, because a faulted channel cannot be closed cleanly and would otherwise hold resources.

The test has to pin down the exact scenario the old code broke. Client a enters, sends its own message, and must still receive b's push afterwards. Because a now sends "A" before b sends, a's handler could fire on its own message if the service echoes to the sender. That is probably so, but it still needs a look at the service code. So the handler records data and sets the event only when User is "B". The 10000 ms wait then proves that a push arrives after a's own send, without a having to enter again.